The protocol converter contract is confusing: the OpenAI converter labels the converted request body "url" and the "OpenAI passthrough" note "summary", while the interface uses yet other names. All converters, including a planned Anthropic passthrough provider, should agree on what each returned value means and whether it may be null.

Today ConvertRequest in the OpenAI converter returns (requestBody, "OpenAI passthrough") under the names url and summary. The interface calls the same pair convertedBody and upstreamUrl, so neither name fits. The second value is a human-readable note, and URLs come from BuildUpstreamUrl. The interface is moving to (Body, Info) for ConvertRequest, (string? Chunk, TokenUsage? Usage) for ProcessStreamChunk, and a nullable ExtractUsage. C# rejects an implementation whose tuple element names differ from the interface's, so this converter must take exactly Body/Info and Chunk/Usage.

I keep the OpenAI bodies as they are; only the signatures change. The nullable chunk lets a converter drop a chunk entirely rather than emit an empty string. Every caller that writes the chunk to the client probably needs to skip null, and that still needs a look, as does any ExtractUsage consumer. A test should check that ConvertRequest returns the body with Info "OpenAI passthrough", and that usage-bearing stream chunks come back unchanged with usage filled in.